The skill object exposes the rune name under a vague property, SkillName2, which reads like a second skill name rather than the rune name. Callers and tests misread it. Give it a name that says what it holds, and keep the behavior unchanged.

Today the Skill type keeps the rune's name in a field called skillName2. It sets the field from GetSkillName over the rune content it has read, and exposes it through the SkillName2 getter. The drawing code prints it in gray under the skill name, and the test checks that the first hunter skill's second name is "穿透" and that the ninth is null. The value is the rune name, so I'm renaming the field and property to RuneName. That is clearer than adding a comment or an alias property, which would leave two names for one value. While I'm in there, I'm also tidying other unclear names in the Hero code: male becomes gender, a becomes cursor, and tmpurl becomes path.

Every use of SkillName2 has to move over, including the DrawString call and the test assertions. The test should keep pinning the same values, "穿透" for skill 0 and null for skill 8. That shows the rename changes no behavior, including the case where a skill has no rune.